The tile panel creates its bar manager and its two popup menus without registering them with any component container. When the panel is disposed, these components are never disposed along with it, so their resources and event hookups can linger. We want them owned by the panel's component container so that disposing the panel also cleans them up, the way designer-generated forms normally do.

In InitializeComponent, barManager1 is built with the parameterless BarManager constructor, and popupMenu1 and popupMenu2 are built with parameterless PopupMenu constructors. Nothing ties them to the panel's lifetime. The usual designer pattern is to create a System.ComponentModel.Container, assign it to this.components, and pass it to each non-visual component's constructor. The standard generated Dispose then disposes components, and that cascades to everything added to it. Right now components is probably never assigned here, so that cascade has nothing to work on.

The fix is to create the container at the top of InitializeComponent, before barManager1 is constructed, and pass this.components into the BarManager and both PopupMenu constructors. The alternative is to dispose each of the three by hand in Dispose. That is more fragile and would drift from what the designer regenerates. The bar dock controls and bar items stay as they are, since they are owned through the bar manager. I still need to check that the panel declares a components field and that its Dispose disposes it when disposing is true. Otherwise the container does nothing. A test should dispose the panel and assert that the bar manager and both popup menus report as disposed.